After leaving the level summary by going to the cabin, going to the map, moving on to the next level, or being hidden from outside, the summary still counts itself as showing. Anything that relies on that state then behaves as though the panel is still open. The state should be cleared whenever the summary closes by any of these routes.

LevelSummary keeps an isShowing flag. I am taking it as given that the flag is set when the panel appears, since that part is outside the code I'm changing. The four exit routes, GoToCabin, GoToMap, HideExternal and NextLevel, each call goalSystemDisplay.HideButton and then raise their completion event, start the slide-out tween, or turn on the loading plane. None of them clears isShowing, so after any exit the flag stays stale. Other files probably read the flag, so it has to be accurate.

I clear the flag at the very start of each exit route, before HideButton and before any event is raised. That way, subscribers that react to LevelSummaryComplete or LevelSummaryCompleteNext already see the summary as closed. HideExternal and NextLevel are coroutines. Clearing the flag before any yield means the panel counts as closed during the slide and the loading wait, not only after them. I could put the reset in one shared helper, but the four routes do different work after HideButton. One assignment in each is simpler and is easy to check against the others.

A test should show each summary, take each of the four exits, and check that isShowing is false right when the completion event fires.